The customer search check keeps the IDs of customers matching the search text in variables called `test` and `testArray`, which reads like leftover debugging. A related method names its data context `TSMDC`. These should get descriptive names so the search logic is easy to follow, and behaviour must stay the same.

The method builds a LINQ query over `db.Customers`. It selects the IDs of customers whose name, surname, email or company contains `searchValue`, then materialises them into an array. If `list` is empty it takes an early branch. If the array is empty it returns false. Otherwise it loops over `list` and compares each `Customer.ID` against every matched ID. The names `test` and `testArray` say nothing about what they hold, so I am renaming them `matchingCustIDs` and `matchingCustIDArray`. I am also updating the length check and the inner `foreach` to use the new names.

This is a pure rename. The query, the conditions and the order of the checks stay as they are, so no test result should change. A test only needs to confirm that a search still returns false when nothing matches and still finds matches present in `list`. In the same spirit I am renaming `TSMDC` in `ListExistingLiveIDs` to `dc`.